The launch tests check the splash and menu flow but never cover the MissionIntro loading screen. Nothing confirms that it shows exactly one of its loading images and then moves on to the mission the player picked. A regression there would leave players stuck or dropped into the wrong mission.

Each existing launch test loads a scene through the Load helper and asserts on what follows, for example the FirstPlay pref or the game-complete path back to the splash. MissionIntro is the screen between choosing a mission and playing it, and no test covers it. Its LoadingScreenManager holds an array of loadingImages. Probably it turns on one of them and then loads the scene that matches GameState's currentMission. If two images showed at once, or none did, or the wrong scene loaded, nothing would catch it.

I'll set currentMission to k_Ladha_M2, load MissionIntro with no extra frames, find the LoadingScreenManager and assert that exactly one image in loadingImages is active. Checking only that some image is active would miss two showing together, so the test needs an exact count of one. After one more frame the active scene should be LadhaScene2. The single frame assumes the manager starts the load right away. If it waits longer, this test will say so.